The reading mini-game tests build their own programme by hand: a made-up font, a single colour, placeholder labels. They also write only a fake reward-fruit list into the content cache. None of this is what start-up actually gets from the remote configuration and the demo packages. A test can therefore pass against a programme or content layout the app never sees. The reading games should be launched against the reading programme as the server describes it, with the demo content that start-up fetches, the same way the math and exercise tests should be.

Right now the reading games test class holds a static ProgrammeModel called Reading that it fills in by hand. It has the id "ua-uk-reading", one font reference to "main.ttf" and one colour "cwtl-quaternary" at rgba(20, 40, 60, 1). The launch helper writes the interaction, an empty imagecollection and an exercise. Before the exercise, it calls WriteRewardFruit(Reading) to drop a fake fruit list in place. The math, exercise and upgrade tests each do their own version of the same thing, and the upgrade tests even fetch the remote config and map it through ProgrammeMapper inline. The trouble is that every fixture drifts from the real configuration. Fonts, colours and reward ids are guessed, not taken from it.

I'm going to rely on a shared base-class helper that returns the server's programme by id, plus one that fetches the demo packages (demo grade, guide, reward fruit) the way start-up does. Reading becomes a property that asks for "ua-uk-reading". The launch helper calls the demo fetch in place of the fruit writer. The hand-built model goes away, and so do the List and Content usings. A shared helper beats patching each fixture, since one path follows the config. Reading the programme every time through a property, not caching it in a static field, probably matters too. The base test may reset the Project between tests, though I still need to check how ServerProgramme caches.

Tests shouldn't assume fixed fruit names any more; the exercise test now checks the reward against RewardProvider's collection. For the reading games, I should check they still find the font and the colours they read, such as cwtl-quaternary, in the server programme. I also need to check that the demo fetch doesn't clash with the content folders the helper creates afterwards.